When the timeline is rebuilt, for example by undo or redo, each clip loses its property-panel adjustments in the engine: colour, LUT, rotation and flips. The clip model still holds them, but the preview no longer shows them. Also, after a project is opened, a clip's effects and the log's filters are separate copies, so a change to one does not reach the other. Both should stay consistent across rebuilds and reloads.

The rebuild sends one action batch to the engine. It adds every clip with AddVideo, then the log's transitions and filters, then the audio clips. The property panel keeps its filters on each clip's AttributeInfo (FilterBsc, LutFilter, FilterRotate, FilterFlipH, FilterFlipV), not in Logs._filters, so nothing re-sends them. After the engine is cleared they are gone. I will send an ADD_FILTER for each non-null one, skipping clips whose AttributeInfo is null. These go after the clips and the log filters and before the audio. Before sending, I set each filter's Index and TrackID from its clip, because the clip may sit elsewhere now after a split or an undo. This only works if those references reflect the current state. The property panel probably needs to null the flip and rotate references when it deletes them, so that a rebuild does not bring back a filter the user removed. A test should add a vflip to a clip, undo and redo, and expect CLEAR_PROJECT, AddVideo, ADD_FILTER in that order.

On load, the file stores a clip's EffectIds apart from log._filters, so they deserialize as distinct objects. For each video, I replace every entry with the filter in log._filters that has the same ID. If none matches, I keep the loaded copy so nothing is dropped. Matching by ID avoids changing how the file is written.